Chart users cannot place a text annotation on a chart. Picking the Text drawing tool and clicking the chart does nothing, and the draw mode just ends. A click should place a text at that point and let the user type its content right away.

Today the first-click handler maps each single-anchor tool (Square, TriangleUp, TriangleDown and others) to a chart object. DrawType.Text has no case, so it falls into the default branch, and that branch calls ResetEditModeAlways and ends the tool. I add a Text case that creates a ChartText with oneAnchor set, the same way the shape markers are done. That way the existing anchor placement and Arrange path cover it with no special handling.

Unlike a square, a text is useless until it has content. After Arrange I make the new ChartText the selectedObject and call ShowObjectProperties so the user can type. I'm not building a separate inline editor. The properties dialog probably already handles text entry, and the intended behaviour is that it drops the object when the text is left empty. I still need to confirm that the dialog really removes it. A test should check that a Text click adds the object, opens properties, and that cancelling with empty text leaves no object behind.